Two problems show up around the curve step of a download. First, when the curve change fails or does not finish, the error text and the "not done" check read the main chain's result, not the curve's. Curve failures can go unreported or name the wrong command. Second, once a download on an instance is aborted, every later download on that instance stops at once. Curve errors should be reported from the curve's own result, and aborting should only cancel the current download.

In the curve branch, the code tests changeResult.HasError but then builds the message from result.DownloadCmd and result.ErrorObject ?? result.Result. The else branch also checks result.Done, compares result.Result to UserAbort and reports result.DownloadCmd in the timeout text. The existing comment already admits the mismatch. If the main chain succeeded, a curve that timed out or was cancelled by the user passes the !result.Done check and is never reported. I will point all of these reads at changeResult. The message formats stay as they are. Only the source of the command, error and Done state changes.

The abort issue comes from aborted never being cleared. Abort() sets it to true, and the curve LC7 downloader's comment says later downloads return false at the first value. I will clear the flag when each download starts in that downloader. Here, I will clear it right after the final 100 % NotifyProgress, which the comment says runs on every exit. That way one abort covers only the download in progress. One edge case needs a look: an Abort() call that arrives between downloads probably still cancels the next run in this class. Tests should cover three things. A second download on the same instance completes after an aborted one. A curve error alongside a successful main result reports the curve's command and error. A curve result that is not done with UserAbort yields "User abort".